When a charged move is released but the target dodges it, the stored attack is never cleared, so the move stays stuck as charged. Releasing a stored attack should always use it up, whether it hits or misses, and the rule tests should hold that.

In the rule code, the stored attack is cleared only on the path where the release lands. The path where the move fails for lack of PP and the path where the target dodges both leave `Combat.yourStoredAttack` or `enemystoredAttack` set. I am fixing those two paths on the rule side. Here I extend `ChargedMoveWaitsATurnThenStrikes`. After the first INFERNO release lands, it should assert that `yourStoredAttack` is back to -1. It then runs a second charge and release with the enemy's AGI raised to 100000. The test should pin down the "But DUMMY avoided the attack!" line and that the stored attack is -1 afterwards. I also give the tester move 1 next to move 12, probably so that the second round has a normal second move to choose from.

There is an ordering problem in the tests. The `new Creature(Creature.EnemyType.TrainingDummy)` argument is evaluated before `StartBattle` calls `StartNew`. The enemy can therefore be built before the move and trait tables exist. Calling `Ensure()` from a `RuleTests` constructor loads the tables before every test, so each test does not have to remember to do it.